The native interop wrappers that pass structures to the radio library are hard to read. In the file and directory lookup, the code-plug read, the single-file send and the OTA key update, the unmanaged pointer is called `iP`, which says nothing about what it holds. The XML doc on `sendOneFile` names a `fileData` parameter that the method does not have, so the generated docs and IDE hints are wrong. The callback registration for key-loader requests has a parameter name borrowed from a connect callback. The names should describe what the values are. Behaviour must not change.

Each of these wrapper methods follows the same pattern. It checks that `m_clientId` is positive, builds or receives a managed structure (a `FenleRo.UniString` holding a path or command string, or a caller-supplied `read` structure or `key`), allocates unmanaged memory sized with `Marshal.SizeOf`, copies the structure in with `Marshal.StructureToPtr`, and passes the pointer to a native call such as `UniRadio_GetRadioLocalInfo`, `UniRadio_ControlRequest` or `UniRadio_SendDataMsg`. Where there is a try/finally, the memory is released with `Marshal.FreeHGlobal`. If there is no client, the method returns -2. The local holding the pointer is `iP` everywhere. That name is unclear and can easily be read as "IP address". This is a networking-heavy class, and the doc comment on `sendOneFile` even notes the method only works over an IP connection, so the confusion is real.

I will rename the local to `buffer` in all five places. The name says what it is: an unmanaged block holding the marshaled struct that the native side reads. I considered names tied to the payload, such as `pathPtr` or `keyPtr`, which would need a different name in each method. One shared name keeps the five blocks visibly identical, and that makes it easier to spot when one of them drifts from the pattern. Because every use of the local sits inside a single method, the rename touches only the declaration, the `StructureToPtr` call, the native call argument and the `FreeHGlobal` call. Nothing outside the methods can see it.

The doc comment on `sendOneFile` has `<param name="fileData">`, but the parameter is `filePath`. `fileData` is actually the local `UniString` built from it. I will correct the `param` name so the documentation binds to the real parameter and the compiler's XML-doc warning goes away. The summary text itself stays as it is. In the import declarations, `Kvl_SetCallback_SendRequest` takes a `UC_CALLBACK_REQUEST_RESULT` but calls it `connectCallback`. I will rename it to `callback`. For a P/Invoke signature the parameter name does not affect marshaling. It only matters to callers who use named arguments, so I should search for any `connectCallback:` call sites before renaming.

None of this changes logic. The allocation sizes, the `false` passed as `fDeleteOld`, the data type and command enums, the format string in `sendOneFile` and the -2 fallback all stay the same. While reading the OTA key method, I notice it allocates `buffer` and returns the native result directly, with no try/finally and no `FreeHGlobal`, unlike the other four. That is a behaviour question, since it depends on whether the native side takes ownership of the memory. A naming cleanup is not the place to settle it, so I will flag it for a separate look rather than change it here.

Edge cases are limited to the mechanics of the rename. I must make sure no method already has another local or parameter named `buffer`, or the compiler will complain about a duplicate. I should also confirm I have not missed any `iP` reference, for example in a `finally` block, which would leave the build broken or, worse, free the wrong variable if an outer `iP` existed. A project-wide search for `iP` in this class and for `connectCallback` settles both.

For tests, the goal is to confirm that the behaviour is unchanged. The build must succeed with no new warnings, and the XML-doc warning for `sendOneFile` should disappear. If there are existing tests that stub the native layer, they should still see the same enum values and a non-zero pointer passed through. With no client connected (`m_clientId` not positive), each method should still return -2.